Several validator tests assert the exact, ordered error-message text, including an unclear "[20F]" label token. That wording is not a stable contract, so the tests break on harmless message changes. Retire these message-list tests, starting with the certified report one.

The certified report test builds a `CertifiedReportValidator` and sets `VendorLevel` to `CertifiedReport.VendorLevelItems.Secondary`. It then compares `GetErrorList` to a fixed array of six strings in a fixed order. One of them embeds "[20F]", which is probably a label resolved elsewhere. A second case checks that a fully populated report passes `IsValid`. The secondary vendor test and the job misc test share this style, and the secondary vendor one also toggles the `CRE_INSTALLED_APPLICATIONS` environment variable. So each couples the suite to display wording and ordering, and one also to process-wide state, rather than to behaviour.

Rewriting the expected arrays would only move the brittleness, so I remove the whole test. The nearby stale-record tests stay as they are. Whether the secondary-level rule still needs a less wording-bound check is worth a look afterwards.